In the basic log view, parameter value entries above level 0 still appear because every element type starts at level 1. The basic view should show only level-0 parameter values while still showing comments up to level 5, and hiding deeper ones.

Today the LogFilterData constructor sets the main filter and every element filter (ParameterValues, Comment, the shared "event_" entry and the rest) to level 1. The comment there says LogFilterManager then raises some of them. A type the manager never touches therefore keeps an element level of 1, so a level-1 ParameterValues item passes in the basic view. I could lower ParameterValues alone in LogFilterManager, but that fixes one type and leaves the constructor's default wrong for every other type. Instead I start every element level at 0 and keep the main level at 1. The intent is that the main level governs a type until the manager raises its element level. I will rewrite the constructor comment to say that.

The "event_" entry still stands for all events, so callers must keep passing "event_" as the type. I still need to check how IsLogItemShown combines the main and element levels, and which levels the basic view's presets set, so that Comment really reaches 5. I also need to check that other filters which rely on the old default of 1 still behave. The test should pin down that LogFilterManager.Get() selects "LogFilter_BasicView" by default. It should also check both edges: ParameterValues shown at 0 and hidden at 1, and Comment shown at 5 and hidden at 6.